Special-tool geometries with shape code 17 (form tool pins) come out of the sptool shape list as nothing at all, so pins are never drawn or used. A pin should instead produce a single point entry at its origin, like the other mapped shapes.

Right now `GetSptoolShapeInfo` calls `GetEdgeType` on `m_cType` and returns early whenever the result trims to an empty string. `GetEdgeType` has no entry for 17, so pins hit that early return. According to the comment there, the method already has a case 17 branch further on, but pins never reach it. The simplest fix is to give 17 a name in `GetEdgeType`, "PIN", so the guard lets it through. I could drop the guard or special-case 17 inside it. But the guard exists to skip codes that really are unknown, and keeping `GetEdgeType` as the one table of known codes is cleaner. The guard's comment then needs rewording so it no longer singles out 17.

`GetEdgeType` probably has other callers, and they will now get "PIN" where they used to get an empty string. That still needs a look. The test should build a `CGeometryClass` with `m_cType` 17 and origin (1, 2), then check two things. There should be exactly one entry, of type "point". Its StartY should be 50.8, which looks like the origin converted from inches.